When a record is read from the store while another thread overwrites the same slot with Add, the old value can stay cached after the write. Later GetRecord calls then return stale data. The cache should never keep an entry that predates the latest write to that slot.

In GetRecord, the bytes are read from DataFile inside the file lock. After the lock is released, the code calls _deserialize, casts the result to IOzID and puts it in the cache with Cache.TryAdd. An Add that overwrites the slot can take the lock in that gap, write the new bytes and clear the cache entry. Then the reader's TryAdd runs and stores the old record, and it stays there, because TryAdd keeps whatever is already present. I will move the deserialize, the cast and the TryAdd inside the locked block. That way an overwriting Add either clears the entry after the reader inserts it, or runs before the read starts. Both orders are correct. The cost is that deserialization now holds the file lock, which I accept. I should check that Add really clears the cache while it holds the same lock.

For the test, I make the deserializer signal when a read has begun and then block. Meanwhile an Add writes "new" to the same index record. After both finish, a fresh GetRecord must return "new". The test allows for the case where the overwrite now waits on the lock.